The PDF button in this view writes to a hard-coded path inside one developer's OneDrive desktop folder. On any other machine or account the save goes nowhere useful or fails. The PDF should land on the current user's own desktop as NextDesigner.pdf.

OnClick passes PdfPrinter.PrintToPdf a literal path under a specific user's profile, including the OneDrive and localized "Pulpit" folder. That path only exists for one account on one machine. I'm not sure how PrintToPdf behaves when the target directory is missing, and I should check that. Either way, for everyone else the export is broken.

The smallest fix that matches the intent is to ask the system where the desktop is. I'll use Environment.GetFolderPath with SpecialFolder.DesktopDirectory and combine it with "NextDesigner.pdf" through Path.Combine. That also follows a desktop redirected into OneDrive, which is what the hard-coded path was doing by hand. A save dialog would be friendlier, but it changes the interaction, so I'm leaving it out of this fix. The doc comment should say "on the desktop" rather than "at a fixed path." An existing file with that name is probably still overwritten, so that behaviour stays as it is. Testing this needs a window, so the useful check is that the resolved path ends in the desktop folder plus NextDesigner.pdf.